Placed figures currently keep their own undo and redo history of pose and settings, register it with the shared undo system on placement, and carry several fallbacks: selecting the figure itself when it has no controls, discovering a main control's companion controls on their own, and turning off physics on the preview copy. We want figures to return to their plain behaviour. A figure takes its pose from its stored control poses at Start, selects its controls when placed, and hides its name while previewing. It records no undo steps of its own. The fallbacks should go too, so figure behaviour stays small and predictable.

Right now Figure does more than hold a pose. InitData makes the figure the drawn object, queues its FController/FControllerMain children for forced selection, and falls back to adding the figure itself when none were found. It then calls RecordUndo. That method clears the redo list, trims the undo list against UndoClass.UndoLength, and snapshots Gravity, CharacterName, CharColor, CurrentTexture and clones of CPPos and CPRot. It then calls UndoClass.UndoRegister(this). Undo and Redo walk those lists, and SetUndoValues writes a snapshot back and reapplies the pose through ApplyPose.

The goal is for figures to have no undo history of their own. Because of that, the UndoHistory class, both history lists, RecordUndo, SetUndoValues, Undo and Redo all go. InitData no longer records a step. ApplyPose then has a single caller, Start, so I fold its loop into Start. The loop keeps the same guard, running while i is below both controls.Count and CPPos.Length, so a pasted figure still takes its pose exactly as before. I could keep ApplyPose as a helper, but with undo gone nothing else reapplies a pose, and one inline loop is clearer. The class summary loses its sentence about undo steps, and the InitData summary loses its mention of the first undo step.

Once the figure stops calling UndoClass.UndoRegister, I still need to look at what UndoClass does with registered objects. If it holds a list of them and calls Undo or Redo on each entry, that code may still expect Figure to provide those methods. It has to compile and behave without them, so I will search the project for any reference to Figure.Undo, Figure.Redo or RecordUndo, for example from tools that change a figure's settings or pose.

The other fallbacks go at the same time. InitData no longer adds the figure itself when it has no tagged controls. A figure without controls then gets ForceSelect set with nothing queued from this method, so whatever reads ForceSelect has to tolerate an empty list. Previs goes back to hiding the name holder and nothing else. The preview copy's child rigidbodies are no longer made kinematic or stopped from detecting collisions, so the copy under the cursor can collide and react to physics unless something else prevents it. The null check on nameholder also goes. A figure whose nameholder is unset would then throw in Previs, so I need to confirm every figure prefab assigns it, or keep a guard there.

FigureControllerPoints changes alongside Figure. Its Awake filled an empty OtherControls from the tagged FController siblings under the same parent. Without that, OtherControls is only what the inspector sets, so every main control needs the array filled in. Otherwise picking the main control stands for picking nothing extra. I will check the prefabs for this, and the System.Collections.Generic using in that file goes with the Awake method.

A test should place a figure and confirm three things: it becomes Toolset.DrawObjectCurrent, exactly its tagged children end up in ForceSelectObjects, and ForceSelect is true. Another test should paste a figure with stored CPPos and CPRot and check that each control's local pose matches them after Start. It should cover a figure with more controls than stored poses and one with fewer, so the bounds hold. Previs should hide the name holder. Finally, undo after placing or posing a figure should leave the figure as it is, and the shared undo system should not break when a figure is involved.